The end-to-end test that runs all tests with repetitions turns storage of degraded recordings off, so nothing checks that stored recordings are written to the chosen degraded folder or that each result row points at its file. The test should run with storage on, aimed at a folder under the current directory, and confirm both. The signal-editing test also still carries a leftover debugging branch that prints every dialog control to the console. It should simply decline dialogs it does not handle.

The run-all test sets three repetitions, ignores the highest and lowest, and then sets StoreCheckBox.Checked to False before clicking AllButton. So it checks statistics, the MOS averages and that ExportButton and ReportAllButton are enabled, but it never touches the code that saves degraded recordings. I want to turn storage on and point DegradedFolderTextBox at a "Degraded" folder under Directory.GetCurrentDirectory(), so the output lands somewhere the test knows. I still need to check whether the program creates that folder itself or whether the test must.

After the run I want to pin two things. First, that File.Exists finds "beta_3.wav" in that folder, which is probably the file for the third repetition of the beta signal. Second, that the DegradedFile column of Results(5) holds the same path. The program may build that path with backslashes while Path.Combine on this platform uses forward slashes, so I normalise the stored value with Replace("\", "/") rather than change how the program writes it. That index depends on row order, and I believe the sixth row is beta's third repetition, so I should confirm this before trusting the check.

Separately, in the test where Signal is answered, the branch for a dialog that is not a Signal walks every control breadth-first and writes its type and text to the console before returning False. That was debugging output and adds noise, so it becomes a plain early Return False. The behaviour stays the same: other dialogs are still declined and the Signal path is unchanged.